The zoom and bar-area rectangles get their Y values wrong. If I set a box with Y from 2 to 9, `GetAreaValue` returns the two Y values in the wrong order, and in some classes they come back negated. Passing null for one edge of `SetAreaBoundary`/`SetAreaBoundaryOnly` should leave that edge alone, but the edge moves instead. A box placed above the top of the figure is not slid back inside. I want Y to read back exactly as set, with minimum first, on every read. A null edge should stay where it is, and boxes above the figure should be pulled back in.

Right now the rectangle classes keep their edges in pixels, with Position1/Position2 for X and Position4/Position3 for the Y minimum and maximum. Pixel Y grows downward, so the top edge has the smaller pixel value. `GetAreaValue` converts MinY to y1 and MaxY to y2, which gives the larger data value first. One class also negates the Y arguments before `GetPixel` in `SetAreaBoundary`. In every setter a null argument is replaced by the stored Position field, and that field goes through `GetPixel` as if it were a data value. So a null does not keep the edge. It moves it to a point computed from a pixel number.

The fix is to leave a null's stored pixel value alone and convert only the values that are actually given. I also drop the negation. `GetAreaValue` should read the data minimum from the pixel maximum and the data maximum from the pixel minimum. In `InitRectangleArea` the Y clamping has the sides swapped. It checks BottomPixel < 0 and TopPixel > FigureSizePx, but with a downward axis the top is the edge that goes negative when the box sits above the figure. So I swap the two checks: first the top, which shifts the bottom down by the same amount, then the bottom against FigureSizePx. The box keeps its size either way. I could fix the order of y1 and y2 in the test helper with Min/Max, but that only hides the problem from callers. The values should come out in order.

There are a few edge cases to check. The range of the result has to stay correct after the X and Y changes. `GetAreaValue` is also called inside the setters, so reading twice must not flip or drift the values; I suspect it did in the negating class. `SetAreaBoundaryOnly` in the other class needs the same top/bottom correction and the same null handling, and that still needs a look.

For tests, I want `AssertArea` to compare y1 to the minimum and y2 to the maximum directly. One test drags the top edge and checks the box grows upward. One sets a full box, then passes nulls, and checks those edges stay. One sets a box whose top is above the figure and expects false with the box slid down at the same height. Last, I read Y back twice after setting it, then set the centre and check the Y midpoint.